Entering the menu currently fails: the method that shows the version notes only throws a not-implemented error. After an update, users should see this version's notes once, each note translated, and should not see them again on later visits to the menu.

Right now DisplayMessages just throws NotImplementedException, so any caller reaching it after the menu opens fails. I'm giving the component a public list of message keys that is filled in the scene. I'm keeping the notes in the scene instead of fetching them, so they ship with the build they describe. For the once-per-version rule I use a PlayerPrefs string, "VersionNotification", that holds Application.version. If the stored value equals the current version, I return early. Otherwise I write the version first and then show the notes. Because of that order, an interruption doesn't bring them back on the next visit.

Each message becomes its own Information dialog. The title is the translated word "Wersja" plus the version, and the body is the translated message key. An empty list still records the version and shows nothing. A test should pin down that a second call with the same version shows nothing, that a new version shows every note again, and that each note gets its own dialog.